The forms code calls helpers and reads settings through names that say nothing, such as acwo, gil, gho, fon, afko, jqy, and settings called fsf, gcs, gct and gcu. Grid options are reached through several unrelated holder types. Reading a constructor means guessing what each call does, and the comments repeat the same unclear names. I want these helpers and settings to have descriptive names that state their purpose, used the same way in every form. Behaviour must not change. The goal is that the next person can read and safely change these constructors.

Right now this form's field initializers build acilandosyayolu with PathBuilder.acwo(AppSettings.fsf, ResourceLookup.gil(623870)) and fill yuklenendosya with another gil lookup. The constructor calls ComboLoader.afko on SearchEdit and runs jqy() on a new QueryStrings before it copies the static QueryNN values. It then does a view-only lockout through MessageBoxHelper.acjb, StartupHelper.fon, ChildFinder.adlp and ControlEnabler.adph. After that it sets grid options, gated on gcs, gct and gcu. Each gate has a TextHelper.abvs test and an == test. The values come from CodeTable.gho entries, which the != 0 comparison turns into flags. None of these names says what it does, so every call has to be looked up.

The fix is a rename, not a change in behaviour. From their use I take acwo to combine a folder with a name, gil to return a string, and gho to return an integer. abvs is an equality test, and fsf is the base folder the paths hang off. gcs, gct and gcu gate the column menu, the footer menu and filtering. I need to read afko and fon before I name them. The names I plan to use are a focus helper for the search editor and a view-only notice, but I confirm them against the bodies first. The grid calls are currently spread over Singleton012, Singleton270, Singleton264, Singleton274, Singleton276, aeb and ala. I gather them into one grid-options type so that getting the options object and setting each flag read side by side.

I could add readable wrappers and keep the old names next to them. That would leave two spellings in use and let the unclear ones spread again. A real rename across every caller is better, because the compiler then finds any call I miss. One sign of that: another form calls PropertyNameResolver.gil for what is probably the same string lookup, so it should go through ResourceLookup as well. AppSettings.ged and geg keep their names in this pass, since their meaning is not clear enough from these uses to name them well.

I have to keep the odd parts exactly as they are. Each permission keeps both of its tests, in the same order, because the comment notes that when both hold, the == test runs second and its value is the one left on the view. Folding the two into one would change which CodeTable entry wins. The ShowFilterPanelMode cast still passes unchecked integers through. The field initializers still read the base folder before the constructor body runs. Load() must still run before the QueryNN copies. The comments that name jqy, gcs/gct/gcu or gho need the new names, or they will point at things that no longer exist.

Outside this file, the helper types themselves need renaming or merging. The other forms change with them. That includes the one that disposes its enumerator through Singleton018 and builds outputPath from fsc, fsd and afzm, and the ones that fill combo boxes through ColumnIndexResolver.ackw and ComboResetter.adhd. I check every caller of each old name before I remove it.

A clean build is the first check. Beyond that, a test should pin down that outputPath and the report folder combine the same folder and name as before. It should confirm that with a permission set to "KAPALI", the column menu, footer menu and filter flags match the nonzero test on their CodeTable entries, and that the == entry's value is the one that remains. It should also check that the query fields hold the QueryStrings values read after Load() returns.